Cloning a list of tasks currently lets nested clone calls share one remapping scope. A "Setting from another task" link copied in an inner clone gets redirected to a copy made by an outer clone, even though that target was not part of the list the inner call was asked to copy. Each call to clone a task list should resolve links only among the tasks it copies itself, leaving every other link unchanged, so results do not depend on what else is being cloned around them.

Right now List<Task>.Clone checks whether TaskPropertyPointer.Created is null to decide if it is the outermost call on the thread. Only that call creates the Created list and the CopyIds dictionary, only it runs the remap loop, and only it clears both in the finally block. Any nested call adds its pointers and copy Ids into the outer scope. So a link is rewritten whenever its target was copied anywhere in the whole nested tree, not just in the list the call was given. The doc comment says this outright with "nested calls included", and that is the behaviour I want to remove.

I will drop the outermost flag. Every call sets up a fresh Created list and CopyIds dictionary, remaps its own pointers with a plain foreach, and always resets both to null in the finally. The doc comment then only needs to say "copied in the same call". I am not adding save-and-restore of the previous statics, because the goal is a separate scope per call. I still need to check whether Task.Clone or pointer construction can itself call back into the list clone, and what happens to an outer call's state once an inner call has cleared it.

Pointers that are not IsSet, or whose TaskId has no entry in CopyIds, keep their value. A null input list still gives an empty list. Tests should cover these cases: a link between two tasks in the same list points at the copy, a link to a task outside the list is unchanged, and a nested clone only remaps its own tasks. Both statics should be null after a call, including when cloning throws.